In the method that handles the IRN generation response, the local variable holding the parsed or empty RespPlGenIRN is named respPlGenEwbByIRN. That name suggests an e-way-bill-by-IRN response, which it is not. This misleads anyone reading or maintaining the code. The name should match what the variable actually holds, with no change in behaviour.

In both branches of this IRN response handler, a RespPlGenIRN object is held in a local named respPlGenEwbByIRN. In the success path that object comes from ParseIrnResp(TxnResp.RespObj, QrCodeSize). In the else path it is a freshly constructed, empty instance. Either way it is assigned to txnRespWithObj.RespObj. The name was probably carried over from the e-way-bill-by-IRN handling. It makes a reader think the wrong response type is being built here.

I'll rename it to respPlGenIRN in both scopes, since each branch declares its own local. Both uses in each scope need the new name. The variables are local, so nothing outside the method is affected and the public surface stays the same. Inlining the value straight into RespObj would also work, but a plain rename keeps the edit minimal. Behaviour is unchanged, so existing tests on IsSuccess, TxnOutcome and RespObj for both the success and failure paths should pass as they are.